When a gib that has no set lifetime hits the floor, the blood stain it leaves is given a nonsensical lifetime computed from the gib's "no lifetime" marker value. Stains from such gibs should linger briefly after the hit, 0.3 to 0.6 seconds, the same way stains from timed gibs outlast the gib.

When a gib lands, AnimGib creates a blood AnimGeneral and sets its TimeToLive to timeToLive - timeAlive plus a random 0.3 to 0.6 s. That only makes sense if timeToLive is a real lifetime. The new check treats any timeToLive not above -1000f as "no lifetime", which suggests a large negative sentinel is probably used for gibs that never expire. In that case the subtraction yields a huge negative value, so the stain's lifetime is garbage. Probably it expires at once or behaves oddly.

I'll branch on that: if timeToLive is above -1000f, keep the remaining-lifetime calculation. Otherwise use 0 as the base, so the stain lasts just the random 0.3 to 0.6 s from the moment of the hit. I'll update the comment to match. A test should pin down both cases. A timed gib should give a stain that ends 0.3 to 0.6 s after the gib. An untimed gib should give a stain that lives 0.3 to 0.6 s.